The test suite has two ways of starting Form1 against an OEM folder in the working directory, and they disagree. The Create OEM tests keep their own private helpers to start the form and to work out the package folder. The section rule tests point the OEM folder at the working directory itself and hard-code a "pkg" folder. I want one shared way to start the form in the working folder and to find the package folder it writes. Both test classes should then read and write the same layout that Create OEM really produces, and a change to that layout should only need fixing once.

Right now CreateOemTests has two private shared helpers. StartInWorkingFolder calls Gui.StartForm1 and sets Module1.OEM_FOLDER to the current directory plus "\OEM\". PackageFolder joins the current directory, "OEM" and f.projectFolder.Text. Every test in the class uses them, including the Create OEM test, the empty-name and empty-folder test, and the Text Only test. SectionRuleTests has its own StartWithPackageFolder. It sets OEM_FOLDER to the bare working directory plus "\", forces projectFolder.Text to "pkg", and creates "pkg", and WrittenProvxml reads mxip_myProv_100.provxml back from "pkg".

The trouble is that these are two models of where the package lives. The section rule tests never use the OEM subfolder, and they override the project folder name. So they exercise a layout that Create OEM itself does not produce. The Create OEM helpers are the ones that match what the app writes, so they should become the shared ones.

I'll move both helpers into the Gui module as public functions, with the same bodies. Gui already holds StartForm1 and Answering, so shared test plumbing belongs there. I'd rather do that than copy the helpers into SectionRuleTests, or leave SectionRuleTests with its own variant. In CreateOemTests the private copies go away, and each call becomes Gui.StartInWorkingFolder and Gui.PackageFolder. That includes the spot where the folder is recomputed after projectName changes to "Mine". That test also blanks projectFolder.Text, so its saved copy of the folder must stay the one taken before the blanking.

SectionRuleTests has to change with this. StartWithPackageFolder becomes Gui.StartInWorkingFolder followed by creating Gui.PackageFolder(f), and it keeps the form's default projectFolder text instead of "pkg". WrittenProvxml does not take the form, so it needs one. I'll pass it OEMizer.My.MyProject.Forms.Form1, on the assumption that this is the default instance StartForm1 returns. That assumption still needs a check. The directory creation is now nested, so it relies on CreateDirectory making the intermediate OEM folder too. One more point needs a look: with OEM_FOLDER now ending in "OEM\", rguPROVXML must build its path from OEM_FOLDER plus the folder name for the read to line up.

No new behaviour is under test. The existing assertions should pass unchanged: the UTF-16 byte order mark, the section headers in the .rgu, the "You must name your project." message, and the provxml contents in the rule tests. If any rule test fails, it most likely means the provxml writer builds its path differently from Create OEM. I'd want to find out that rather than paper over it.